Asking the cache provider for a cache with a specific retention time permanently changes the provider's default retention. Caches of other types requested afterwards inherit that short retention and expire unexpectedly. Each type's cache should keep its own retention, and the provider's default should stay unchanged.

In CacheProviderService, GetCache<T>(TimeSpan retention) sets DefaultCacheRetentionTime to the given retention and then delegates to the parameterless GetCache<T>(). It never restores the old value. So once one caller asks for a 1 ms cache of object, the next call to GetCache<string>() probably builds its cache with that 1 ms retention too. The simplest fix that keeps this delegation is to save DefaultCacheRetentionTime, call GetCache<T>(), put the saved value back, and return the result. That is less invasive than threading the retention through the parameterless path. The provider's other code should still get a look to confirm that nothing else reads the default while it is temporarily swapped.

For tests, I'm folding the two existing tests into one. It creates an object cache with a 1 ms retention, then a string cache with the default retention, and stores "a" in both. After sleeping 50 ms, the string entry must still be "kept" and the object entry must be null. That checks per-type isolation and expiry together, and it specifically catches the default leaking into caches created later.